The enumerations the UI code relies on (button identifiers, layout modes, connection states, column types) now live under ConfigTables, not AppEnums. Every reference across the resource windows should use the new home so the project builds and behaves as it does today.

In this file the final-test-board click handler and OnRefreshClick both call RunAsync with AppEnums.ButtonId.UpgFinalTestBoard, passing false for separateWindow. RunAsync's signature now takes a ConfigTables.ButtonId. So these call sites have to name the enum through ConfigTables, or the argument type no longer matches. I am only changing the qualifier. The member name, the sender and the false flag stay the same, and so does the surrounding behaviour: the TriggerButton cast, and ExportAsync and HideMenuPanels in the refresh handler.

I could add a using alias so AppEnums still resolves, but that leaves two names for one thing and hides where the enums really live. Requalifying every use is noisier but clear. The other windows need the same sweep: pendingMode, logger, Mode, the LayoutMode comparison, ValidateInput with ColumnType, and the branches inside RunAsync. Probably a few more remain and need a search. The best test is a clean build with no AppEnums references left. After that, clicking refresh should still open the UpgFinalTestBoard view.